The registry-backed UI culture test writes CultureId = 1036 under the Norbevia Link 2008 key in HKLM and never puts it back. This leaves the machine set to French and can affect later tests or real use. The test should restore whatever value was there before.

Today the test opens the Software\Autodesk\Revit\Norbevia Link 2008 subkey under LocalMachine inline and sets CultureId to 1036. It then checks that setUICulturePerRegistrySetting returns true and that the thread's UI culture becomes fr-FR. The finally block only resets Thread.CurrentThread.CurrentUICulture. The registry write outlives the test, and the key handle from CreateSubKey is never closed.

I'll create the key before the try and read the existing CultureId into a local, so the finally block can see both. In the finally, if there was no earlier value I delete CultureId; otherwise I write the earlier object back. Then I close the key. Writing back the object from GetValue probably keeps a DWORD as a DWORD, but that is worth checking. If CreateSubKey itself throws, there is nothing to restore, so it can sit outside the try. The test's assertions stay as they are. The thing to pin down is that a run leaves the registry as it found it.